The stop details screen does not work when its view model is first created. The commands the screen binds to (change status, reset, report a problem, attachments, photos, checklist, signature, navigation, calling, overs, positions, refresh) are get-only and are never assigned. The stations, attachments and positions collections are never created either. Button enabled states should also update when the shown stop or its state changes, and the screen should react to scanning state changes and attachment refresh messages. Without this, the buttons do nothing and the page can fail on its first binding.

As far as I can tell, StopDetailsViewModel has no constructor of its own. Its command properties, such as StopChangeStatusCommand, are get-only, so only a constructor can assign them. The same applies to AssociatedStations, Attachments and PositionsViewModels, which are probably read by bindings and by the attachment helpers. Until the constructor exists, the screen binds to null commands and null collections. The other view models in this group (message list, checklist, checklist sketch, company login) need the same treatment, so I follow one pattern for all of them.

In the constructor I create the three SmartObservableCollection instances first, because the subscriptions later in the constructor depend on them. Next I create each command as a CustomCommand and pair it with its existing execute method and, for all but StopChangeStatusCommand and RefreshCommand, its can-execute predicate: CanChangeState, CanStopReset, CanTakePicture and so on. OpenExternalNavigationCommand takes an INavigationTarget, so it uses the generic CustomCommand. AddOversDoneCommand needs two conditions, CanAddOversDone and CheckScanning, so I give it a lambda that combines them. RefreshCommand has no predicate. CustomCommand probably comes from the Utils.Input namespace, so I add that using directive.

Next is keeping the enabled states up to date. The base class provides PropertyChangedFunctions, which maps a property name to actions that run when that property changes. I could work out exactly which predicate reads which property and register only those pairs. That mapping would be fragile, though, and the predicates mostly depend on the same few facts: which Station is shown, StopCanChangeStatus, HasStrictStatusOrder, OptionalSsccViewActive and IsFinished. Calling ChangeCanExecute more often than needed costs very little. So for each of those five properties I register the whole list of commands except RefreshCommand. I leave RefreshCommand out because it has no predicate, so re-evaluating it achieves nothing.

There are some edge cases. PropertyChangedFunctions is probably a dictionary, so Add would throw if the base class or a derived class has already registered one of these five names; I need to check that. The five properties also need to raise change notifications through the path that reads this dictionary, or the registrations will never fire. CheckScanning depends on scanning state rather than on a property. That means OnScanningStateChanged probably has to refresh AddOversDoneCommand itself, and I need to look at that handler to confirm it does.

Finally I wire up the events: AssociatedStations.CollectionChanged to OnAssociatedStationsCollectionChanged, SubscribeAttachmentsEvents, ViewModelContext.ScanningStateChanged to OnScanningStateChanged, and a message-bus subscription to "RefreshAttachments". These handlers must already exist with matching signatures. I also need to check whether a cleanup path unsubscribes them, so that a view model that has been discarded does not keep reacting to messages.

A test should construct the view model with a fake IViewModelContext and check four things. Every command and collection must be non-null. Changing Station, or any of the other four properties, must raise CanExecuteChanged on each registered command. AddOversDoneCommand must report that it cannot execute when either of its two conditions is false. The context's scanning event and the message bus must both have received a subscription.